The camera preview misbehaves around app lifecycle and camera switching. After the app is suspended and resumed, the camera stays closed and the preview never returns. Each camera switch or resume piles up another set of lifecycle and orientation handlers, so they run several times. A disposed preview still reacts to resume. If stopping the preview fails, later stop attempts may be blocked. Saved photos also carry badly typed orientation metadata. Resume should bring back the same camera, with the preview running only if it was running before. Handlers should fire once, and photos should rotate correctly in viewers.

Today `OnAppSuspending` takes a deferral and calls `CleanupCameraAsync`, which releases the device. `OnAppResuming` only refreshes `_displayOrientation` and adds `OnOrientationChanged` again. Nothing reopens the camera, so after a resume the user sees a dead preview. The resume handler also subscribes to `OrientationChanged` with `+=` every time, and the initialization path does the same. The camera-switch path adds `Suspending` and `Resuming` handlers on every switch, and its own comment admits this. So a few switches plus a resume leave the renderer reacting two, three or more times to each event, including running cleanup more than once on suspend.

For handler accumulation, the cheapest fix that keeps the current structure is to unsubscribe right before each subscribe. Removing a delegate that is not attached is a no-op, so the same two lines work on the first call and on every later one. I could move the subscriptions into a one-time setup path instead, but `_app` is assigned in the switch path and the orientation hookup lives in initialization and resume. The remove-then-add pair is local and needs no new bookkeeping. `CustomDispose` also has to detach `Suspending` and `Resuming` when `_app` is set. Otherwise a resume after disposal would reopen the camera for a renderer nobody shows.

For resume, I record `_isPreviewing` into a new field at suspend time, before cleanup clears things. On resume I call `InitializeCameraAsync` with the panel of `CurrentCameraDevice`, falling back to `Panel.Unknown`, then call `StartPreviewAsync` only if the preview was on and is not already on. Making `OnAppResuming` async void matches how the suspend handler already works. I still need to check whether `CleanupCameraAsync` clears `CurrentCameraDevice`. If it does, the fallback would pick a default camera rather than the one the user had, and I would have to capture the panel before cleanup.

Two smaller fixes belong here. In the catch block around stopping the preview, `stoppingPreview` is never reset after a failure, so it probably stays true and blocks later attempts. Resetting it before showing the alert fixes that. The `System.Photo.Orientation` property is a 16-bit value, but the transcoding code writes it as `PropertyType.UInt32`. That mismatch probably makes the write fail or get ignored, so I change the type to UInt16.

Tests should check several things. After switching cameras several times, one suspend/resume cycle should run cleanup once and restore the preview once. Suspending while not previewing should resume with the camera initialized but no preview started. Resuming after `CustomDispose` should not open the camera. A saved photo should read back with the expected orientation tag. A forced failure while stopping should still allow a later stop.